The "go to next scene" call in the transition manager only works from the very first scene. From any later scene it does nothing, even when more scenes exist in the build. It should move on to the following build scene from wherever the game is. From the last scene it should stay put and leave the transition manager unlocked.

Right now `nextScene` checks the active scene's `buildIndex` against `SceneManager.sceneCount`. That is the number of scenes currently loaded, not the number in the build. With a single loaded scene, only index 0 passes the check, so the preloaders advance only when they sit in scene 0. The scene-flow tests get around this with reflection: they set `Host.activeScene` to 0 so that scene 1 loads. The right bound is the build list. Load `buildIndex + 1` only if it is below `sceneCountInBuildSettings`. That way the last scene makes no attempt to load an index that does not exist.

With the check fixed, the tests can drop the `asFirstScene` hack and start in their real scene, which is build index 1. They then need somewhere to go, so the test harness registers one more empty scene at index 2. The scene-flow test should check that the preloader really lands on build index 2. It should then call `nextScene` again from that last scene and assert that the manager is not left locked, so the upper bound is covered too. The first test also loses its `asFirstScene` call. It probably still works once the real bound applies, but I still need to confirm that by running it.